Across the activities in the mitaVo app, button lookups are wrapped in casts that do nothing. FindViewById<Button> already returns a Button, yet results are cast again to Button or View before being assigned. This is noise that makes the code harder to read, and it produces redundant-cast warnings. It should be cleaned up everywhere it occurs so the lookups read plainly. No behaviour should change.

In this activity, _btnRes and _btnMap are set from FindViewById<Button>, and the four buttons in the inflated view (_btnRescall, _btnRescancel, _btnRessharemail, _btnRessharewhats) are set from view.FindViewById<Button>. Each result is then cast to Button again. The generic call is already typed as Button, so the casts add nothing and change nothing at runtime. I am dropping them and keeping the declared types as they are. Elsewhere the same pattern appears as a cast to View or Android.Views.View on a Button result. An upcast like that is implicit, so I can just delete it. Where the local is declared with var, such as viewnav, ViewBorder and btnBack, the inferred type becomes Button instead of View. That still works, because the code only uses LayoutParameters, Click and other members that View provides.

The one thing I have to check is that no call site depends on the static View type to choose an overload, for example an extension method or helper that takes a View. Passing a Button there still binds, but I should make sure the build compiles cleanly after the change. There is no new logic, so no tests are needed. A clean compile with fewer redundant-cast warnings, and screens that lay out the same as before, is enough. Other files that follow the same pattern probably need the same cleanup too.